The semaphore that serializes WebSocket sends in the channel socket session is named `sender`, which reads like the thing doing the sending rather than a guard around it. Rename it so its role as a send lock is clear to readers, with no change in behaviour.

The session creates one SemaphoreSlim with a count of 1 and uses it inside the local `send` function. That function serializes the frame, waits on the semaphore with the session token, calls SendAsync, and releases in a finally block. This is needed because room entry, acknowledgements and heartbeats can all send from different tasks, while a WebSocket allows only one send in flight. Calling the semaphore `sender` next to a function called `send` is confusing, since it suggests an object that sends. `sendLock` says what it is.

This is a pure rename. The wait, try/finally and release logic stay as they are, and so does the explanatory comment. The variable is local to this method, so the three references here are the only ones to update. Nothing needs new tests. Existing tests that exercise concurrent sends, if any, should still pass unchanged. I only need to confirm that it builds.